The sound forms do not agree on the names of the wave-format and play-mode values. One form's play component and the import and convert code use different spellings for the same settings, so they cannot all match the one enum they refer to. This form also sets its player to A-law, while the rest of the app records, converts and stores 8 kHz 8-bit mono u-law. The form should use the shared names and the same u-law format.

Right now this form's designer code sets up SoundPlayCmp with BitPerSample.BIT8, ChannelNum.Mono, FormatId.RIFF_ALAW, Frequency.RATE8k and PLAY_MODE.Normal. Another form sets the same properties with Bit8, uLaw and Freq8000. The import handler checks IMPORT_CHECK_RESULT.Success, FormatError and LengthError. These spellings cannot all belong to one CWaveHeader or CSoundPlayCmp enum. I'm settling everything on one set: B8, MONORAL, MU_LAW, F8, and SOUND_FILE for this form's play mode. The other form uses SOUND_FILE_FROM_CHANNEL_ID instead, because it plays by channel id. Inventing new aliases would only add to the mess.

The format change is more than a rename. This form currently asks for A-law, but the convert path writes u-law through PCMToULaw. The import code also sets ConvertFormat to RIFF_ALAW, but the new base form converts message length assuming u-law at 8000 bytes per second. So MU_LAW here is a real fix: playback has to decode the same format that gets saved. Renaming alone would leave an A-law player reading u-law data.

Location, MessageChannel, Size and TabIndex stay as they are. I still need to check every other file that uses these enums, such as the recorder, the header flags and the other dialogs, so that the project builds against one definition. A test should play a stored u-law message through this component and confirm the header and the decode agree.